The font cache file that FontKey writes and reads back does not use the attribute names that GenericFontFamilies documents for it. The cache should use exactly path, name, style, stretch, weight, embed and subset, plus index for a face inside a collection, so it agrees with that documentation. There is a second problem: a face restored from the cache comes back with empty generic-family weights, so matching behaves differently after a reload. A cached face should give the same generic weights as a freshly scanned one. Empty weights are acceptable only when the font file cannot be read.

Today `Save` writes a "font" element with path, name, face-name, style, weight, width, index for collection faces, and embedding, no-subsetting and preference. The last three are written only when they differ from their defaults. `Create` reads the same names back. The doc comment on `Create` is meant to match the names GenericFontFamilies lists for the cache file: path, name, style, stretch, weight, embed, subset, and index. The code does not match them. Stretch is written as "width", and the embedding and subsetting flags use different names, with the subsetting flag in inverted sense. face-name and preference are not on that list at all. I will rename the attributes and drop the two extras from both methods, so writer and reader stay symmetric. I will also name the list in the `Create` comment, so the next reader can check it against GenericFontFamilies.

The flag polarity needs care. The field is `noSubsetting`, but the documented attribute is "subset". So `Save` writes subset="false" when `noSubsetting` is true, and `Create` sets `noSubsetting` only when it reads exactly "false". For embed, `Save` always writes "true" or "false", and `Create` treats anything other than "false" as allowed. That keeps a missing attribute on the permissive side, as before. Stretch is still stored in the `size` field, and only its attribute name changes. For the name, `Save` will write the `Name` property instead of the raw `name` field. The property probably yields a usable name even where the field is unset, which matters now that face-name is no longer stored separately. I still need to look at what `Name` does to confirm that.

The larger issue is `Generic`. A face built by `Create` never has its generic weights filled in, so the getter falls through and hands back a fresh, empty `FontMatchWeights`. A face read from the cache therefore matches generic families differently from the same face found by a scan. I could persist the weights in the cache, but that would put elements beyond the documented list into the file. Instead, the getter will read the weights lazily from the source file the first time they are asked for. For a collection (`sourceKind == 1`) I call `Font.ReadCollection` and pick the face whose `faceIndex` matches. Otherwise I call `Font.TryReadFace`. If the reader returns null, or no face in the collection matches, `generic` stays null, and the existing fallback assigns empty weights.

Because the fallback always assigns something, the file is read at most once per face, even when reading fails. Faces built from a scan already have `generic` set, so they never hit the new path. A face with no `source` skips the read entirely and gets empty weights, as the new doc comment on `Generic` states. The lookup inside the collection uses an anonymous delegate with `List.Find`, which needs `System.Collections.Generic`.

Cache files written before this change use the old attribute names. `Create` will ignore width, embedding and no-subsetting in them, so stretch falls back to the field's default and subsetting reads as allowed. The preference value is no longer persisted, and face-name is no longer read or written. I should check whether anything else relies on either being restored from the cache, and whether stale caches are rebuilt anyway.

Tests should cover several things. A `Save` → `Create` round trip should preserve path, name, style, stretch, weight and the index of a collection face. Embed and subset should round-trip in both states, with the inverted subset sense checked explicitly. The written element should carry exactly the documented attribute names. A face restored from the cache should return the same `Generic` weights as the freshly read face, for a single file and for a non-zero collection index. If the underlying file becomes unreadable, `Generic` should return empty weights.